The PostFinance Checkout settings controller is split across several partial files, and they disagree with each other. This file still carries an older Configure page (GET and a save POST) with its own save routine, while another part now provides the main Configure action. The class ends up with two competing Configure implementations and two different logging paths for debug output. I want a single configuration page per action, with debug messages going to the same plugin logger everywhere, so the controller builds and admins always get the current settings page.

Right now this partial file defines a parameterless `Configure()` GET action. It loads `PostFinanceCheckoutSettings` for the store scope through a `GetActiveStoreScopeConfiguration` helper, builds a `ConfigurationModel` with fields like `HasStoredCredentials`, `experimental`, `zendatraLogFilePath` and `ApplicationUrl`, and fills per-language locales for DisplayName, DescriptionText, the transaction limit texts and the deny-order notes. Next to it is a `[HttpPost][FormValueRequired("save")]` `Configure(ConfigurationModel)` that runs `MergeWithStored` and then `SaveSettingsAsync`. That routine writes the localized strings plus a long list of settings such as ShowIframe, DontAllow, FirstTransaction*, PaymentMethodsJson and CatalogZeroValueMode, and finishes by clearing the setting cache. The debug helper in this file writes through `demo.AddLogFileAsync`.

The problem is that another part of the same partial class now declares `Configure()` too. It was renamed from `ConfigureAsync` and dropped its primary constructor in favour of the shared `_storeContext`, `_settingService`, `_languageService` and `_paymentManager` fields. Two parameterless `Configure()` methods in one class will not compile. Even setting that aside, the two would describe different pages: the other one works with EnvironmentModeId, WebhookUrl, CreateOrderMode and friends, and runs `InstallLocaleResources.UpdateAsync()`. The newer page is the one to keep, so the older GET action, its POST counterpart and `SaveSettingsAsync` have to go from this file.

I could instead rename the old action or keep it under another route, but that would leave a second settings page working on a model shape the rest of the controller no longer builds. It would also keep `SaveSettingsAsync` writing settings the new page does not expose. Removing the old pair is cleaner than keeping two screens in step.

For logging, the other part's `LogMessageAsync` already checks `debug` and calls `zendatraLogger.LogMessageAsync`. I'll make the debug helper here use the same logger instead of `demo.AddLogFileAsync`, so every debug line from this controller ends up in one place. The `Nop.Web.Areas.Admin.Factories` using is probably no longer needed once the old page is gone, and dropping it avoids ambiguity with the plugin's own types. I'll remove it and let the build confirm.

Several things still need a look. `MergeWithStored` stays in this file, but its only caller here was the removed POST, so I need to check whether the remaining save path uses it or whether it is now dead. I also need to confirm that some POST on the class still saves the settings the admin edits and clears the cache. The old routine saved ShowPaymentMethodImages, ShowPaymentMethodLabels and PaymentMethodInstructions as localized settings for language 0, and I should check whether the new flow still covers those or deliberately drops them. The Configure view has to bind to the model the surviving action builds, not to the removed fields. Any remaining callers of the old `GetActiveStoreScopeConfiguration` helper should be checked against the async variant the other part uses.

A test should pin down that the controller exposes exactly one GET `Configure` and that it returns the view with a model whose locales come from all languages, hidden ones included. Submitting the settings form should persist the edited values for the active store scope. Debug messages should reach `zendatraLogger` only when `debug` is on and never otherwise.